The view model that gathers product marketing features throws a null reference exception when its session handler is not set. It should instead treat that case like having no active products and gather nothing from either side. That way the view still loads without crashing.

At the moment the marketing features are built from _SessionHandler.RightActiveProduct and then _SessionHandler.LeftActiveProduct. Each ProductStore is cast to Product and passed to PopulateMarketingFeaturesFromProduct. The comment already says that a missing product, or a ProductStore that is not a Product, is skipped. So PopulateMarketingFeaturesFromProduct probably ignores a null argument. The chain already guards the active product with ?. operators. The one gap is _SessionHandler itself: when it is null, the first dereference throws before anything is skipped.

The smallest fix that matches the existing style is to extend the null-conditional chain to _SessionHandler. A null handler then yields a null Product for both calls, which takes the same skip path as a missing product. An early return would work too. But it would bypass the productMarketingFeatures.Any() check and whatever comes after it, and I want that flow unchanged. The right-before-left order stays as it is, so duplicate handling does not change. A test should build the view model with a null session handler and confirm that no exception is thrown. It should also confirm the result matches the case of no active products.